After moving to the newer MQTTnet and Jurassic releases, the scripting layer no longer builds. The MQTTClient script object and its helpers still use the old client factory, the old client namespace, the old error constructors and the old constructor callback shape. I want the scripting host to compile against the new libraries with no change in what scripts see. `new MQTTClient(...)` without options, calling it without `new`, connecting twice, and subscribing, unsubscribing or publishing while disconnected should throw the same error types with the same messages as they do today.

Today the MQTTClient binding registers a ClrStubFunction on the engine. Its construct callback takes (engine, thisObj, args), rejects a missing or non-object options argument with "options parameter required to create a MQTTClient", and otherwise builds the instance. Its call callback always throws "Constructor MQTTClient requires 'new'". The instance creates its client through MqttFactory and imports MQTTnet.Client. The guards in connect, subscribe, unsubscribe and publish throw JavaScriptException built from an engine, an ErrorType and a message. None of that compiles anymore. The newer MQTTnet drops the separate client namespace and names the factory MqttClientFactory. The newer Jurassic constructs JavaScriptException without an engine and passes a newTarget argument to the construct callback of ClrStubFunction.

The fix is a mechanical port. The construct lambda gets the extra newTarget parameter, which I leave unused because the behaviour does not depend on it. Every throw drops the engine argument and keeps its ErrorType and message text exactly. The factory line switches to MqttClientFactory, and the now-useless using goes away. I could add a small helper that builds script errors and hides the constructor shape. But the throw sites are few, plain and spread across files, so direct edits are easier to review and keep each message visible where it is raised.

The same upgrade breaks other files, so they change too. The message conversion throws "message must have a topic" and "message must have a payload". The subscription parsing throws for a missing 'filter', a qos outside 0 to 2, and a non-function 'callback'; that last one must stay a TypeError. JSONObject.Stringify probably returns object now, so Storage.setItem needs a cast to string. I should check what happens when the value cannot be stringified, since the cast would give null. The intent result builder's SetPropertyValue calls need the extra boolean argument, which I pass as false. That is probably the throw-on-error flag, and I still need to check the overload's exact meaning. MQTTnet behaviour beyond the factory, such as option builders and event handlers, still needs a look against the new API once it compiles.

Since the exceptions no longer carry an engine, tests should confirm that scripts still receive proper Error and TypeError objects. From script, they should check that `new MQTTClient()` and calling MQTTClient without `new` throw with the current messages. They should check that a second connect while connecting throws "already connected or connecting", and that subscribe, unsubscribe and publish while disconnected throw "must be connected first". Subscription objects with bad qos or a non-function callback should report the right error type. A basic connect, publish and receive round trip confirms the new factory's client works.